There is nowhere to keep the OmniRoute gateway's runtime state or the model list it reports. Other parts of the application need to record and read both, so that the status and available models survive restarts and every caller sees the same values.

The system configuration grain interface already offers paired get/set methods for other settings. For example, GetOpenCodeRuntimeStatusAsync is marked [AlwaysInterleave] and SetOpenCodeRuntimeStatusAsync is not. OmniRoute has nothing like this. The new runtime manager has to write a status snapshot after each model-list request, and the catalog service needs to store the shared catalog. Both of them go through the grain factory, so the contract has to come first. I'll add GetOmniRouteRuntimeStatusAsync, SetOmniRouteRuntimeStatusAsync, GetOmniRouteModelCatalogAsync and SetOmniRouteModelCatalogAsync. Each gets an [Alias], and the getters get [AlwaysInterleave], matching the existing pattern so reads don't queue behind writes.

I'm keeping these as separate methods on the same grain rather than creating a new grain, because the OpenCode status already lives here. The grain implementation has to return an empty default snapshot when nothing is stored, and it must not persist that default. The setters must reject null and write state. The grain state also needs the two new properties. Tests should check that the defaults come back when nothing is stored and that a value written by a setter is returned by the next get.